The text-lender button in this popup depends on a lender texting helper that this view model does not have. Tapping it should open the phone's messages app addressed to the lender's mobile number with an empty body, the same way the agents-in-your-area screen does.

Inside the "send text to Agent/Lender" region, the popup view model calls SendSMSToLender(userModel.Mobile). Nothing in this class defines that method, and it probably no longer comes from the base view model. The file also imports RenmeTo.Abstractions, RenmeTo.Common and RenmeTo.Views.Popup. These are probably unused or stale here, so I'll drop them along with the fix. I should confirm the file still builds without them.

Agent texting already goes through SendSMSToAgent(mobile, message), which probably lives in BaseViewModel. A lender text differs only in having no body, so I'll add a small private SendSMSToLender that calls SendSMSToAgent(mobile, ""). I could instead add one shared method to the base class. I'm choosing to mirror the private helper the agents-in-your-area view model gets, which keeps the base class untouched.

A missing or empty mobile number is passed straight through. How SendSMSToAgent handles that still needs a look. A test should pin down that tapping text lender opens messages to userModel.Mobile with an empty body.